After the on-screen keyboard is hidden, the message panel and the contacts panel do not go back to where they were. They land at the negated Y of the contacts panel. Hiding the keyboard should put each outer panel back at its own starting Y.

In the keyboard toggle, `offset` starts as `original_Y_____myContactsOuterPnl`. It becomes `_myKeyboardPnl.myH - SysConst.kMargin_Y_Bot` only when `on_off` is true. Both `_myTxtMsgOuterPnl` and `_myContactsOuterPnl` then get `set_Y(-offset)`. With the keyboard off, that puts the contacts panel at the negative of its original Y, which is only right if that Y is zero. It also forces the message panel to the contacts panel's value, ignoring its own position. The "off" path reuses the "on" formula, and that is the cause.

I'll keep the shared `-offset` when the keyboard is on, so the two panels stay aligned. When it is off, each panel is restored to its own saved original. For the message panel that is `original_Y____myTxtMsgOuterPnl`. I still need to confirm it is captured the same way as the contacts value, before any move. A test should toggle on and then off with non-zero starting Ys and check that both panels return to their own values. It should also check that while the keyboard is on, both sit at -(keyboard height minus margin).